When installing an update, the extraction loop recomputes the full path of the destination folder for every archive entry. The tests also carry several private copies of one reflection helper for reading non-public form fields. Both should be tidied without changing behaviour.

In the update install path, `text` is the resolved destination folder. Each entry's target `text2` is compared against `Path.GetFullPath(text)`, with any trailing separator trimmed and exactly one added back. Entries whose target does not start with that prefix (ordinal comparison) are skipped with `continue`. The prefix never changes inside the loop, so I compute it once into `folder` right after `text` and compare against that. I keep the trim-then-append form so a folder literally named with the same stem still fails the prefix test, and ordinal comparison stays as it is. Behaviour stays the same.

In the tests, MainWindowTests, UpdateTests and ResultsAndSettingsTests each define a private `Field<T>`, and other tests inline `GetField` with `BindingFlags` casts. I move one generic helper into TestSupport, replace every call site, and drop the unused `System.Reflection` import where it goes away. Existing update-extraction tests should keep passing unchanged.